The WaitToFinish custom action can hang the installer forever. It waits until at most one rundll32 process is left, but an unrelated rundll32 on the machine may never exit. The wait should give up after about a minute and let the install go on.

Right now WaitToFinish polls every 500 ms with Process.GetProcessesByName("rundll32") and breaks out only when at most one rundll32 is left. Otherwise it logs the remaining process IDs and loops again. Nothing bounds the loop. The check counts every rundll32 on the machine, not just ours, so one unrelated long-lived rundll32 keeps the count at two and the action never returns. I'll start a Stopwatch before the loop and break when 60 seconds have passed. The action still returns Success in that case, so the install continues instead of failing. This keeps the existing polling and logging as they are, and it is simpler than trying to tell our own rundll32 apart from other ones.

The existing test should keep checking that the action returns quickly when it is alone and returns once a copy is killed. It should also start a rundll32 that never ends and assert that the action finishes in roughly 60 to 70 seconds with Success. The fake processes need to outlive that wait, so they should sleep much longer than a minute.